Several names in the basket-fill code say little or mislead. The gain pair from ItemGain is called WithItem and WithPart on one side and A and S on the other. The fill loop's flag is called glow, and other locals have names like short_, seed, rows and a. I want names that say what each value means, used the same way across files, with no change in behaviour, so the scoring and fill logic reads without guesswork.

ItemGain returns a named tuple, (WithItem, WithPart). Its comment describes the first as the gain of one unit and the second as the gain of the whole stack. Callers in the station view declare the same tuple as (A, S), read .A and .S when ordering, and deconstruct the pair when writing JSON. Neither naming states "one item" versus "stack" plainly, and the two spellings disagree. I'll rename the tuple to (One, Stack) in ItemGain, in the gains dictionary, in Ordered's gainOf signature and in ItemJson, so the names match everywhere. Tuple element names don't affect structural compatibility, so this is purely a readability change. The doc comment that says "WithItem scores one unit…" has to name One as well.

In the fill loop, `glow` is the value compared against scorer.IsWished, so `wished` is the honest name. The sibling renames are rows to categoriesInBasket, short_ to shortStacks, seed to scoreNow, isAvailable to canSplit, and a to parts in PageCommand.Parse. Each follows the same idea. No condition, bound or order changes. Existing tests on station item order and on the g1/gs keys should still pass. The JSON keys themselves stay the same, and the page reads them by exact name, so I must make sure I touch only the C# names.